The random paper builder misbehaves in several small ways. If adding a type row fails, the subject box stays locked with no rows. After switching question banks, the old rows stay in the grid and the subject stays locked. Adding the same row twice can ask for more questions than the bank holds. Old score controls are dropped from the group without being released. Each of these should behave correctly.

In the add-row click handler, `cmb_kemu.Enabled = false` runs before `AddTxSet`. Whatever `AddTxSet` does, the subject is locked, even when it returns without adding a row and `setList` stays empty. I'll move the lock after the call and derive it from `setList` being null or empty, so the lock follows the real state. The method that resets `setList` when the bank changes replaces the list without touching the grid or `cmb_kemu`. The grid still shows the old bank's rows, and the lock from those rows stays on. So I'll clear `dataGridView1.DataSource` there and re-enable `cmb_kemu`.

In `AddTxSet`, a repeated row adds `num_geshu.Value` to `model.个数` with no upper limit. I'll clamp it to `sumnum`, which holds the available count. The score rebuild calls `group_score.Controls.Clear()`, which removes the controls without disposing them. Disposing each first control until the collection is empty removes them as well, so the loop ends. Tests should check that the subject unlocks after a failed add and after a bank change, that a repeated row never exceeds the bank count, and that the score group holds one control per type row after switching subjects.